When a user accepts a pairing, the session enters the wait-for-complete stage and gets another timeout on top of the one already running. The session should have exactly one deadline, now shortened to the wait-for-complete limit, so it ends only once. The header's timeout list should include WAIT_COMPLETE.

Right now, when the confirm is sent with accepted set, the code moves the session to WaitingForComplete and calls ArmTimeout(session, T_WAIT_COMPLETE). I don't know exactly what ArmTimeout does internally, but the session already has a Timeout that was armed when the request came in. Arming again probably leaves two deadlines live on the same session. That can end the session twice, or let the earlier, longer USER_CONFIRM deadline fire after the session should already be resolved. I still need to read ArmTimeout to confirm this.

The cleaner approach is to reuse the existing handle. Calling session.Timeout.CancelAfter(T_WAIT_COMPLETE) replaces the old deadline with the shorter one, so whatever was registered at the request stage ends the session, and only once. The rejected path stays as it is and gets no new deadline. I'll also add WAIT_COMPLETE 10s to the header's timeout rules. A test should accept a pairing, never send the completion, and check that the session ends exactly once around T_WAIT_COMPLETE and not at the 120s confirm limit.